The UI tests that drive a modal window repeat the same setup every time. A test wants to fill in and confirm a window that its own click opens, such as the person window behind the driver combo or the driver check-in window behind F2. To do that, each test builds its own timer, polls the open forms, stops, acts, and disposes the timer by hand. If a step throws first, the timer is never disposed and keeps polling into later tests. I want one short, reliable way to say "when this window opens, do this," with cleanup guaranteed.

Today Order_DoubleClickOnTheDriverComboAddsADriverAndPicksIt and DriverCheckIn_F2RecordsOneCheckInDatedInPersian each build a Timer with Interval 100. Its Tick handler walks Application.OpenForms.OfType of the expected form type, calls Stop, and then fills in the form and clicks its OK button. Each test then starts the timer, does the thing that opens the modal window (the reflected OnMouseDown with a click count of 2 on pPerson_Driver, or btnAddDriver.PerformClick), and finally calls Dispose. The two blocks are the same apart from the form type and what gets typed. That is the main reason to pull them together, since more tests like these are probably coming.

There is also a weakness in the pattern. Dispose is a separate statement after the action. If the reflected invoke or PerformClick throws, the timer is never disposed. It stays alive on the UI thread and could act on a matching form that a later test opens. Putting the timer's lifetime in a using block ties cleanup to the scope whatever happens inside it.

So I'll add a generic static helper, When<T> where T is a Form. It takes an Action<T>, builds and starts the same 100 ms timer with the same Tick body, and returns the Timer. The caller wraps the opening action in using over that result. I'm returning the Timer itself rather than a custom disposable or a helper that also takes the opening action. The Timer is already IDisposable, the caller keeps control of what opens the window, and the doc comment can simply say it acts until the timer is disposed. A helper that took both actions would read less like what a user does: first arrange a reply to the window, then click.

The behaviour inside Tick stays as it is. Stop is still called before the action runs, so a nested message loop inside the action cannot tick again and act twice on the same form. If more than one form of type T is open at once, the foreach still acts on each of them. The WinForms timer still depends on a message loop running, and the modal ShowDialog provides one, which is why polling works while the opening call blocks. The using body is a single statement, so no braces are needed, but I'll keep the indentation clear enough that the scope is obvious.

Nothing outside the test file needs to change. The helper sits next to the existing F<T> field accessor as a static member. In a related test file I'm also folding the repeated create-insert-period-detach steps into one helper. It follows the same idea of naming repeated setup, but it is independent of this work.

The existing assertions should stay exactly as they are and keep passing. The driver combo test still checks that the new person's x_ matches the navigator's xDriver_. The check-in test still expects one tDriverIn row with Driver 7 and a Persian-dated xDate. If either test now hung or failed, that would point to the timer being disposed too early, before the modal window opened.